A large part of the preferences back-office logic has no automated tests. That includes pay type groups, which pay types each shop offers, deposit banks and their per-shop slots, department-to-group mappings, expense setup, the schema probes, image folder allocation and the page-text and language switcher. These methods build SQL by hand, keep odd return conventions and sometimes leave scratch tables behind, so a regression would go unnoticed until someone hit it in the back office. Each area needs tests that run against a real test database and pin down its current behaviour.

The existing tests in this class already exercise CPreferences against a TestDatabase, using the Rows and Col helpers to flatten DataTables into comparable string arrays and FakeRequest to stand in for form posts. I want to extend that pattern to the remaining public surface rather than build a new harness. Each area gets one test that seeds only the rows it needs and asserts on exact contents, so any change in behaviour is visible in the failure message.

For pay type groups the interesting cases are the edges. Adding with an empty name still returns "Success", but no group should appear, so the listing expects only the Cash and Cards rows. Names with an apostrophe ("Bat's") and a backslash ("O'Bank\") must round-trip exactly, which checks the escaping. After DelPayTypeGroup(2), every row that PaymentGroup(-1, 0) returns should carry group ID 1. I read that as the pay types being moved back to the first group, though I still need to confirm it in the method. I also assert that no DummyPayTypeGroup table is left over. The department-group test checks the same thing for any Dummy% table. Both methods probably use scratch tables, and leaving one behind would be a silent leak.

The shop pay type test depends on how PayTypeAvailable is encoded, as comma-delimited IDs wrapped in commas. I seed computers across shops and apply pay type 5 to a list holding only shop 3. After that, every computer in shop 2 should lose 5 and be left with ",1," and ",". Every computer in shop 3 should gain it, giving ",1,5," and ",5,". The follow-up ShopPayType call should then report a different set. I pin the exact strings, because a missed trailing comma is precisely the bug this storage format invites.

Deposit banks have two slots per shop, posted as "ShopIDn:shop" fields. The edge cases are a non-numeric value ("x"), which should be ignored, and an unrelated field ("Other"), which should also be ignored. A second case is a bank already held in slot 1 and then posted into slot 2. That should only clear the later slot, leaving a single DepositShopBank row marked as the default. DepositBankData2 prepends a "--Select Bank--" entry and builds a display string, and I assert both. The department mapping test covers the same kinds of input: "0" clears a mapping, and an unknown code (D9) or a non-numeric value is skipped. It also covers the joined listing for one group type against all types.

ExpenseMaterialProduct should rebuild ExpenseMaterial and ExpenseProduct only when SystemEditionID is 1. The stale (9,9) row must disappear, and the duplicated 'G1' product group must collapse into one row. Switching to edition 2 and adding a material group must leave the count at 2. The schema probes have inconsistent polarity: CheckTableColumn returns True when the column is missing, while TableColCheck and CheckColumnExist return True when it exists. The tests pin that down so no one "fixes" one convention without updating its callers. GetFolder should reuse a row's non-zero folder, and otherwise return the maximum plus one. That covers a zero ID, a zero folder and a missing ID.

The language test writes a temporary Resources/Language01.xml under a fresh directory, points the request's PhysicalApplicationPath at it, and deletes the directory in a Finally block. It checks that texts are filtered by page, type and ID, and that flag file names are built from the language's short code. It also checks that the switcher HTML appends ToLangID to an existing query string, and that the switcher is empty once only one language is left available. Other files may need small adjustments to make these pass, such as FakeRequest gaining a settable PhysicalApplicationPath, or the test schema gaining these tables. I will check those as I go.